In the debts screen, setting a "to" date or a "pay before" date leaves out entries that fall later on that same day. A date picker usually hands over midnight, so anything with a time after midnight on the chosen day is silently dropped, even though the filter is meant to be inclusive. The other screens and the shared data filters have the same fault. Separately, opening the add or edit form while the delete list is open leaves both visible. The wanted outcome: the chosen end day counts in full, and opening the editor closes the delete list.

Today the debt filters compare full date-time values. The pay-before filter keeps a debt only when PayBefore is at or before _filterPayBefore.Value, and GetDateFilter keeps an entry only when its Date is at or before _filterTo. A value picked from a calendar control is almost certainly midnight, so a debt stamped with DateTime.Now at any later hour on that day fails the test. The comments say the bounds are inclusive, and users read "to the 5th" as the whole of the 5th.

I'll switch the upper bounds to a half-open form: take the day of the bound, add one day, and keep entries strictly before that. Pushing the bound to the last tick of the day would also work, but it depends on how precisely the store keeps times, and "before the next midnight" does not. I'll compute dayAfterTo once, up front, with GetValueOrDefault, so the branches can share it. When _filterTo is null that value is never used. The lower bound, which compares Date against FilterFrom, stays as it is. Dues, incomes, expenses and the shared GetToFilter helpers need the same change so every screen agrees.

In the debt add and edit commands I'll set ShowDeleteList to false before ShowEdit becomes true, and do the same in the other view models, so the editor never opens alongside the delete list.

Tests should check three things. An entry at noon on the To day, or on the pay-before day, is included. One at midnight of the next day is excluded. Opening add or edit while the delete list is visible hides that list.